In SelectManyWithDiscarding, when one inner observable errors, the error reaches the subscriber but the source and the other inner subscriptions stay attached and keep running. An inner error should tear down the whole operator. Completion of the source and of the inners also races on the subscription count, so the final completion can be missed or delivered twice.

In the inner observer's OnError, the code calls Dispose() inside the gate after forwarding the error. That disposes only the inner observer itself, so the outer source and the sibling inner subscriptions held in parent.collectionDisposable keep their observers. Calling parent.Dispose() ends the whole operator, which is what a terminal error should do. The test pins this down with two inners. After inner 1 errors, the subscriber should see exactly one error, the source should have no observers, and inner 2 should have no observers.

Completion has a separate race. The outer OnCompleted sets isStopped and checks collectionDisposable.Count == 1 outside the gate. The inner OnCompleted removes its entry and reads isStopped and Count outside the lock too. If the last inner completes while the source completes, both paths can see stale state, so the final completion is lost or sent twice. I am moving the flag write, the Remove and the Count checks under gate so the decision to complete is made atomically. The else branch that only disposes sourceDisposable also moves inside the lock.